The trigger code that fires a hero's skill several times relies on default arguments when it builds the battle skill and when it applies the effect. Those calls need to pass every argument explicitly, so the code compiles and behaves the same as before.

In the loop that runs `triggerTimes` times, I build a `BattleSkill` from `model`, `confSkill`, the hero and `hero.getSkillLevel()`. I then aim it with `SetTarget`, swapping the hero and enemy lists when `hero.isMonster()`. I call `DoEffect()` with no argument and collect `doEffectParam` into `delayTimeShow`. The constructor and `DoEffect` signatures are moving to explicit arguments across the battle logic, so this call site has to follow. Other places already pass `null` to `DoEffect`. One comment there says `null` lets the skill's own targeting choose who it hits, so `null` should keep today's behaviour here.

For the constructor's fifth argument I pass `false`, as the other non-special callers do. I should confirm that `false` matches the old default so nothing changes. The level argument stays `hero.getSkillLevel()`. A test should fire the trigger more than once and check that each repetition still adds one `doEffectParam` to `delayTimeShow`, with the same targets as before.